Under Mono, the workspaces toolbar misbehaves once its workspace buttons are rebuilt while it is hidden. Hidden, it takes a width on its row that pushes other bars along. Shown again, its buttons can be stuck in the overflow instead of sitting in a row. The workspaces bar should behave like the pens bar does: a hidden bar should not displace its neighbours, and a bar shown again should lay all its buttons out in one row.

The workspace list routine clears the restore menu and the tbWorkspaces buttons, then inserts one ToolStripButton per saved file before btnWorkspaceSep2. Mono does not resize a toolbar for buttons added after its layout. Its row also gives a hidden bar its preferred width, and once buttons go to the overflow, Mono does not put them back in the row. The pens bar has the same problem. Its handler only sets the width when the bar is visible, so it also needs reworking. I'm making one handler, tbPensWorkspaces_VisibleChanged, for both tbPens and tbWorkspaces. When the bar is hidden, it switches to Flow layout with a MaximumSize one pixel wide, so nothing goes to the overflow and the row barely reserves space. When the bar is shown, it goes back to HorizontalStackWithOverflow with no size cap. In both cases it sets the width to PreferredSize.

After rebuilding the buttons, the workspace list routine calls this handler with tbWorkspaces. That way the new buttons get sized whether the bar is visible or not. A separate sizing routine would just duplicate the same logic. Tests should check three things. First, every workspace button is in Main placement after a rebuild. Second, the pens bar, shown again, keeps every button in Main placement and inside its client rectangle. Third, hiding the pens bar leaves tbWorkspaces at the location it had.